The observatory-case code in the game simulation still hard-codes its tuning numbers inline. These include the quiet-latch listening reach, the extra composure recovery rate, the joint-work hold time, the alone-survivor distance, the passage-warning audibility range and the hunter speed multiplier bounds. Some repeat values that already live elsewhere, such as the split distance, and only a comment keeps them in step. Every tuning number should come from one shared, named definition so that balance changes land everywhere at once and cannot quietly drift. Gameplay should stay exactly as it is today.

The case-related simulation code currently decides several behaviours with bare literals. Quiet-latch listening looks for a closed door within 1.65. Composure recovery takes 3.25 per second off Fear on top of the normal rate. Joint work completes 1.25 seconds after both stations are held. A survivor counts as alone when every other survivor on the same floor is at least 18 away, compared squared. A passage warning needs the door to be audible within 24. The configured hunter speed multiplier is clamped to .65 to 1.35. None of these numbers says where it comes from. The doc comment on CaseSurvivorIsAlone even admits that its 18 is meant to match CaseSplitDistance, so today two definitions are held together by a comment.

The core problem is duplication. If someone retunes the split distance, the listening reach or the speed bounds where those rules are defined, this file keeps the old value and the game behaves inconsistently. There is no error to catch it. The fix is to refer to the owning definitions. ListenReach and AdditionalComposurePerSecond belong on CaseStealthRules, HoldSeconds on CaseJointWorkRules, CasePassageWarningRange on LivingHouseRules, and the multiplier bounds on GameConfig. CaseSurvivorIsAlone uses CaseSplitDistance directly, squared on both sides as before, and its comment no longer needs to promise a match. The other partial files are getting the same treatment for flares, deadbolts, slams and the observatory journal, so the approach stays uniform.

I could simply add private constants in this file. That would still leave two sources of truth for anything that other rule classes or the UI also use. Putting each value next to the rule that owns it means the simulation, any previews and any bot logic all read the same number. Where a rules class probably needs a new member, its value has to equal the literal it replaces: 1.65, 3.25, 1.25, 24, .65 and 1.35. That keeps this a pure refactor. I still need to check that CaseSplitDistance really is 18 and is reachable from this static method.

For edge cases, the comparisons must keep their exact form. The alone check uses >=, the clamp stays inclusive, and the non-finite fallback to 1 still runs before clamping. The comment above the clamp still quotes 0.65 and 1.35. That text is only accurate while the GameConfig bounds hold those values, so it is worth a look. DeadlineAfter takes the same seconds as before, so tick timing is unchanged. The listen path still returns false with no door and consumes the interaction otherwise.

Tests should pin the behaviour at the boundaries using the named values rather than literals. A survivor exactly CaseSplitDistance away is alone, and one just inside is not. Joint work completes at DeadlineAfter(HoldSeconds). A NaN, very low or very high HunterSpeedMultiplier resolves to 1 or to the clamp bounds. A door just beyond ListenReach is not found. A small test asserting each constant's current value would also catch accidental retuning during the move.